When a download brings in a change to an activity entry for an older day, such as more steps logged on another device, the updated hourly detail lands on the patient's most recent day instead of the day it belongs to. The older day keeps its stale total and the newest day's total is corrupted. Downloaded changes should stay on their own day so that totals on every day remain correct.

In the data layer's insert/update of downloaded measurements, when an incoming master matches an existing stored one by Source, the code attaches that item's details to a master id it gets by selecting max(ASMeasurementID) for the current patient. The existing comment admits this id is not looked up by the item's Source. It is only right when the matching master is the patient's latest. For any older day, the details get written under the newest master. That is the whole bug. The correct id is already to hand: the earlier Source lookup put the matching row into tablecheck, so I'll take ASMeasurementID from its first row instead of running a second query. I'd rather not add a date-based lookup, because Source is already the identity this branch trusts.

The test should add activity for two consecutive days, starting two days ago, so that the day in question is not the latest master. Then it fetches the older day's master and its single hour detail from the repository and simulates a download. Both get a newer GlobalTime, the hour's steps go to 5000, and ASMeasurementOldId is set to the master's id. The test asserts that the older day's total becomes 5500 and the newer day stays at 4000.